Several names in the menu controller say something different from what they do, which makes the code hard to read. The plane's input-reset methods are named backwards, so the steering buttons call the "vertical" reset and the speed buttons call the "horizontal" one. That is correct in effect but reads as a bug. The best-score method's boolean is named after a Facebook prompt, yet it also decides when lifetime statistics are added. Message-box callbacks and the news-parsing indices have vague names. The names should describe what the code does, and gameplay should not change at all.

Today the button handlers in the controller's event switch call the plane's reset methods. The left and right steering buttons clear input through Plain.main.CMVerticalReset(). The second of these handlers is the one that calls CMoveRight, and the first is probably its left counterpart. The accelerate handler, and probably the decelerate handler after it, use CMHorizontalReset(). In Plain, CMVerticalReset sets sx to 0 and CMHorizontalReset sets sy to 0. A doc comment there even warns that the names are the wrong way round. So the behaviour is right, and only the names are inverted. Anyone reading the menu code sees steering buttons resetting "vertical" input and would fairly suspect a bug.

I am swapping the method names in Plain, so that CMHorizontalReset clears sx and CMVerticalReset clears sy, and dropping the now-pointless warning comment. In this file each call site then switches to the other name. The steering buttons call CMHorizontalReset and the speed buttons call CMVerticalReset. The method each button reaches stays exactly the same. I could leave Plain alone and keep the comment, but that keeps a trap for every new caller. Renaming only the call sites would change behaviour. The swap has to happen in both files together, or the steering buttons would start clearing sy. Any other callers of these two methods in the project still need a look, because they would silently flip. In the same spirit, updateFrameWithVerticalMove in Plain becomes updateFrameWithHorizontalMove, since it picks frames from left and right input.

SetBestScore takes a bool named show_facebook_on_highscore. The comment inside already explains that it is true when the run closes and false for the earlier freeze call. It guards the lifetime statistics additions as well as the share posts. I am naming it runClosed so that the guard on the Statistics_ totals reads correctly. The two checks that pair it with isAnyMessageOpen() keep the same logic. Only the name changes, so every caller keeps passing the same positional value.

The remaining changes are local. Every ShowMessageBox callback calls its XcodeMessageResult parameter obj, and I am renaming it to result. That covers the reset-game confirmation, the lite-version prompts, the two trial messages and the two Facebook retry boxes. In the news parsing, lastnewsindex and lastnewsindex2 become latestStart and latestEnd. The arithmetic stays exactly as it is: the +8 offset, the latestEnd >= latestStart check and the Substring length. The comment above it still describes the missing-tag case correctly with the new names.

Related files get the same treatment. The two GUID/path delegates swap their parameter names to match their purpose. UIMenu.Start uses x and z instead of a and b. The multiplayer receive code calls the decoded low digit frame instead of score, because it is passed as the frame argument to ProcessData. None of these change what is computed.

Since this should be a pure rename, the test is that behaviour stays the same. Releasing a steering button, whether by detouching or cancelling, must zero sx and leave sy alone. Releasing the accelerate or decelerate button must zero sy and leave sx alone. SetBestScore with false must not add to the statistics or post. With true it must add once. Beyond that, the project has to compile with no stray references to the old names.